Tests built on the shared battle fixture pick up the real default chances for killmoves and matched combat. A test about something else can then end in a random killmove or matched exchange. Each test should start with zero chance of these and opt in explicitly, so results are deterministic.

The fixture setup resets `Settings` by copying every writable property of a fresh `CinematicCombatSettings` through reflection. That makes the shipped defaults, including any nonzero `...Chance` values, the baseline for every test. Tests then have to cancel chances they don't care about. For example, a matched-combat test sets `FieldBattleKillmoveChance` to 0 so a killmove cannot take over. Any test that forgets to do this can become flaky.

The simplest fix I can see is in that same reflection loop: any property whose name ends in "Chance" gets 0f, and everything else keeps its default. This also covers chance settings added later, so I don't have to list them by hand. It assumes every property ending in "Chance" is a float, which still needs checking, because setting 0f on a non-float property would throw. With the new baseline I can drop the redundant killmove-zeroing line from the matched-combat test. Other tests that depend on a default chance now need to set it themselves, and I should look for any of those.